Settings that a player has saved are thrown away on every start. The settings manager builds fresh settings, writes them straight over the saved Settings.json, and then resets them to the shipped defaults. Changes such as volume or key binds never survive a restart. Startup should apply what the player saved, fall back to defaults for anything missing, and keep the saved file intact.

Today CreateAndLoadSettings creates a new GameSettings and yields on SaveWriterAsync, which writes that fresh object to the platform file. Only then does it call ResetToDefault and InternalApplySettings. Nothing ever reads the file, so the stored settings are overwritten with unsaved state at every start and never come back. I am reordering the steps. First create the settings and reset them to defaults. Then read the saved file over them, write the merged result back, apply it, and flag it as loaded. The read has to come after the reset, or the reset would wipe what was loaded. For the read I am adding LoadReaderAsync, built like SaveWriterAsync: it calls PlatformServices.LoadUserFile into a SettingsModel over _currentSettings and polls isDone. When success is set, it runs group.Load over every group. When there is no file, success is false and the defaults stay as they are.

This relies on the platform gaining LoadUserFile, which populates the given object from stored JSON. It also needs GameSettings to create every group up front instead of lazily, so that a file holding data for a group missing from the defaults still has a target to load into. SettingsManager probably also has to be registered with the service list so that this runs at all. A test should pin down three cases. With no file, defaults apply and a file is written. With a saved file, its values win over defaults. With a partial file, the missing fields keep their defaults.